Autosave files made while the user's regional settings use a Hijri-calendar culture, such as Arabic (Saudi Arabia), are wrongly removed by the autosave purge. The timestamp in an autosave file's name comes out in that culture's calendar, so the purge probably reads the file as centuries old and deletes it right after it is written. Users on those locales can lose their recovery copies without warning. An autosave written under any culture should keep its timestamp meaning and survive the purge until it is really old.

GetAutoSaveFileName builds the name from GetAutoSaveFilePrefix(document), a space, DateTime.Now.ToString(AutoSaveDateTimeFormat) and ".project", all under the autosave folder. That ToString call uses the current thread culture. Under ar-SA the default calendar is not Gregorian, so the year and month in the name are Hijri values. The purge then probably reads that stamp back as a Gregorian date, sees a year far in the past, and treats the file as older than AutoSaveOldestToKeep allows. How the purge parses the name still needs a check, but the writing side is clearly culture-dependent.

I will format the timestamp with CultureInfo.InvariantCulture in GetAutoSaveFileName. I could instead make the purge parse using the current culture, but then a file written under one culture and purged under another, say after the user changes regional settings, would still be misread. A fixed, invariant name format means writer and reader always agree, whatever the UI culture is. Files already written with Hijri stamps stay as they are. This fix does not recover them, and the purge may still treat them as old.

The test has to run GetAutoSaveFileName with the thread culture set to ar-SA. The method is private and needs a Document, so I will call it through reflection and pass it a minimal Document subclass, a Shirt. I will point the settings at a fresh temp folder and set AutoSaveLastPurgeDate to DateTime.MinValue so the purge is due. The test writes an empty file under that name, calls PurgeTimerCallback(null), and asserts the file still exists. A finally block restores the original culture and deletes the folder, so other tests do not see ar-SA or leftover files.